Noodle physics breaks once a noodle has more than one segment: as soon as a tail moves away from where it started, the per-tick physics update throws an index error. Single-segment chains can also pick up another chain's points when earlier chains are skipped or have several segments. Each chain should always use its own pair of points, however it moves.

In FixedUpdate each chain needs the pair of entries in points that belongs to it. AddChain appends two entries per chain in chain order, but only the single-segment branch relies on that. Multi-segment chains look their entries up with points.IndexOf on the current leftTail and rightTail positions. IndexOf compares exact Vector3 values, so once a tail has moved it returns -1 and the indexing throws. Single-segment chains compute i plus pointsIteratorCount, and that counter only goes up inside the single-segment branch. So any chain before them that is multi-segment, or that the loop skips earlier, shifts the offset and reads the wrong pair.

Since the layout is always two entries per chain, I'll index by position in both branches: the pair starts at 2i and the second entry is at 2i+1. This drops the counter and the value lookup entirely. A tolerance-based search would still be fragile and slow. The approach depends on points staying in step with chains. Any code that removes chains or rebuilds points probably needs a look to confirm it keeps two entries per chain in order. A test should mix single- and multi-segment chains, include some that are skipped, move the tails, and check that every chain reads exactly its own two entries without throwing.